On displays scaled above 100%, the custom window misbehaves. When it is maximized it does not fit the monitor's working area: it comes out too large and misplaced. Moving the window under the cursor also drifts away from the pointer. Separately, handlers attached to the window's Activated and Deactivated events never run, and the activate/deactivate storyboard properties may not read and write this window's own values. The window should maximize exactly onto its screen's working area and track the cursor correctly at any scaling. Its activation events and animation properties should behave like those of any normal WPF window.

GetCursorScreenPos takes System.Windows.Forms.Cursor.Position and returns it unchanged as a WPF Point. That value is in physical pixels, while Left, Top, Width and Height are in device-independent units. At 100% scaling the two agree, so the bug is hidden. At any other scaling, the offset between cursor and window grows with distance from the origin. The maximize routine has the mirror-image problem. It builds its screen lookup point directly from Left and Top, then copies WorkingArea width, height, top and left, which are all in pixels, straight into the window's DIP properties. The window ends up oversized and shifted by the scale factor.

My fix is to ask the window's PresentationSource for CompositionTarget.TransformToDevice. I divide pixel values by M11 for x and width, and by M22 for y and height. To find the screen, I multiply Left and Top by the same factors so Screen.FromPoint gets a pixel coordinate. I could switch to SystemParameters.WorkArea, but that only describes the primary screen, and the current code deliberately picks the screen the window is on. So I keep Screen.FromPoint and only convert the units. One limit: TransformToDevice reflects the DPI of the window's source. On a setup with different per-monitor DPI the result may still be slightly off, and this does not address that. FromVisual also returns null before the window has a source. Both paths run only for a shown window, which I still want to confirm for every caller of the maximize routine.

The two overrides, OnActivated and OnDeactivated, never call base. So Window never raises Activated or Deactivated, and any subscriber is silently skipped. I add the base call first, then play the storyboard as before. The other window class carrying the same overrides needs the same treatment. The WindowActivateAnimation and WindowDeactivateAnimation wrappers pass WindowBase.…Property to GetValue and SetValue. If this class declares its own properties of those names, which is probably the case, the wrappers read and write the wrong dependency property. Dropping the qualifier binds them to the properties resolved in this class. I should check that this does not change behaviour where WindowBase is the declaring type.

Testing is awkward because this is all UI. What matters most is pinning down the arithmetic. At a scaling where M11 and M22 are not 1, maximize should set Width and Height to the working area divided by the factor, and set Left and Top to its origin divided the same way. At 1.0 nothing should change. A window test should show that an Activated handler fires when the window is activated. A manual check at 150% should confirm that drag tracking stays under the pointer.